Patient 1001's reminders contradict each other across the test data. The Reminders tab reports his blood pressure check due in 30 days and his flu shot 20 days overdue. The patient's own reminder view expects the blood pressure check 177 days out. His due dates should follow from when each item was last done and how often it recurs, so every view agrees and shows the last-done date.

Right now the panel's Reminders tab gives 1001 an influenza date of Day(-20) and a blood pressure date of Day(30). Those probably come from the fixed DUE_IN_DAYS offsets in reminders.txt. But the single-patient reminder check already expects the R_BP REM_NEXT to be today plus 177 days, so the two views disagree for the same patient. I'll describe 1001 by his history instead: flu shot 100 days ago on a 365-day cycle, so due at Day(265); blood pressure taken 3 days ago on a 180-day cycle, so due at Day(177). The other patients keep their plain due offsets, so their rows (1005 through 1029) shouldn't move. Deriving the dates from last-done plus frequency gives a real last-done value to show, and putting 1001's dates in the data by hand wouldn't.

The knock-on effects need care. 1001's flu is no longer overdue, so the aggregated count for "Influenza vaccine" drops from 3 due to 2 while staying at 5 patients. Blood pressure stays 1 patient, 0 due. The panel-population test that filters influenza-overdue patients with two visits in 12 months should now return only 1002. The patient reminder test should also check that R_BP's REM_LAST is today minus 3, so the last-done date stays tied to the computed next date. The fixture files that hold 1001's history still need a look.